The leaderboard screen no longer matches the game. Pressing Y to cycle modes and X to cycle tracks still wraps using old bounds (past Journey for modes, past Shopping_3 for tracks), but the game now has three modes (Normal, Three Lives, Sudden Death) and six tracks, from Perception to Doomed. The screen needs to show the right table for each track and mode pair. Each table should have a heading naming the track and mode, and the rank, name and score columns should slide in. The B, X and Y hints should stay along the bottom.

Right now the Y handler steps `Highscore.Mode` forward by casting through int and wraps to `GameMode.Normal` once it passes `GameMode.Journey`. The X handler does the same with `Highscore.Track_Name`, wrapping to `track_name.Perception` once it passes `track_name.Shopping_3`. Both then call `Highscores_Init()`. Those upper bounds name values from an older set of modes and tracks. The game-mode enum has been reworked elsewhere too: the life-collection check in the gameplay code now tests `GameMode.Normal` instead of `Mode_1`. So the wrap points have to move to `GameMode.Sudden_Death` and `track_name.Doomed`. If they don't, cycling either stops compiling or walks past the last real value.

Fixing the bounds is not enough, because the screen still has to show data for whichever pair is selected. There are eighteen score arrays on `Highscore`, one for each track and mode, named like `Score_Perception_Normal`, `Score_PsyFi_3Lives` and `Score_Doomed_SuddenDeath`. I'll write one small lookup that returns the array for the current selection. Both the init and draw routines will use it, so the mapping lives in one place. I'll put the arrays in a flat array ordered track by track, with three modes each, and index it with `(int)Track_Name * 3 + (int)Mode`. A nested switch would also work, but it would be long and easy to get out of sync. The flat index is short and the ordering is easy to check at a glance.

That index only holds if the enums line up. `GameMode.Normal` has to be 0 and the three modes contiguous, with three lives in the middle. `track_name` has to start at `Perception` = 0 and run through PsyFi, TechnikalSupport, Pacemaker, Overdrive and Doomed in that order. The wrap logic already assumes contiguous values, but I still need to check the enum declarations, which probably live in another file. If a track sits between these or the order differs, the wrong table shows up silently.

The init routine copies each entry's `Name` into `Highscore.Display`, up to the length of `Display`, and resets the three animation steps to zero. The draw routine advances `Step2`, then `Step3` once `Step2` reaches 1, then `Step4`, each by 0.05 and capped at 1 with `MathHelper.Min`. Exact equality with 1 is fine here because `Min` clamps to exactly 1. The steps drive lerps. Rank numbers slide in from -200 to 300, names from -200 to 380, and scores from 1480 to 980, right-aligned on a seven-digit zero-padded field. The heading is the upper-cased track enum name plus a readable mode label, centred at x 640. The BACK, TRACK and MODE hints sit along y 648. One edge case: `Display` entries may be null before any scores exist, so I'll draw `?? ""`. Another: I index `Table[i]` up to `Display.Length`, so every score array must be at least that long. That needs checking wherever the tables are allocated.

Other files have to change with this. The gameplay code swaps `Spark` for `StarParticle` and `Mode_1` for `Normal`, and `ColourStrobe` renames its fields to `N`, `C1` and `C2`. Every reader of the old field names needs updating, and `Highscore` has to expose the eighteen arrays plus `Display` and the step fields. I'll also need to look for any older definition of `Highscores_Init`, since it is already called here, so that I don't end up with two.

For testing, I'd check that cycling Y goes Normal, then three lives, then Sudden Death, and back to Normal. Cycling X should visit all six tracks and wrap to Perception. Each pair should select the matching array: Doomed with Sudden Death should return the last one, and Perception with Normal the first. Re-initialising should reset the slide-in animation every time the selection changes.